The `GetDescription` override in `HarvestedItem` and the effect-clearing loop over `ManMadeEntity` objects are hard to read. Their local variables have generic or awkward names: `text`, `text2`, `str`, `str2` and `orRefreshEffect`. Someone reading the description code has to work out which string is the base description, which is the accumulated detail text, and which are the highlighted energy and speed values. I want these locals renamed so their purpose is obvious. This is a readability-only cleanup. The generated description text, the effect updates and all other behaviour must stay exactly the same.

`GetDescription` starts from `base.GetDescription()` and builds an extra details string when `appendDetails` is true. If the item is tagged `ItemTag.playerEat`, it converts `PlayerEnergyInc` to text, highlights it with colour `#27A9CF`, and formats it into the "UI_General/energyDesc" text. If `additionalConsumeEffect` is `incRunSpeed`, it highlights `additionalConsumeValue` the same way, adds a space when the details are already non-empty, and appends `runDesc` formatted with that value. A non-empty details string is then joined to the base description with a newline. All of this is correct. The only problem is that the locals are called `text`, `text2`, `str` and `str2`, which say nothing about what each one holds.

I'm renaming them by role: `description` for the base text that gets returned, `details` for the accumulated suffix, `energyText` for the highlighted energy value, and `speedText` for the highlighted run-speed value. In the loop over `FindObjectsOfType<ManMadeEntity>()`, one local is reused for each `GetOrRefreshEffect` call (HaveToSleepInBed, InflictedStamina, MusicPlaying, OobAFK). Its name, `orRefreshEffect`, reads like a leftover fragment of the method name. `effect` is enough there. I'm keeping the single reused variable rather than creating one local per effect type. That matches the existing shape, keeps the edit purely mechanical, and avoids four near-identical declarations. Extracting a helper for the repeated "fetch, check `isNull`, set strength" pattern is tempting, but the HaveToSleepInBed case skips the null check and also sets time-to-live, so a helper would either have to handle that special case or leave it out. That is more than a rename, and I'm leaving it alone.

Every piece of logic stays as it is: the `playerEat` tag check, the `incRunSpeed` comparison, the `!= ""` check before the space, the `string.IsNullOrEmpty` guard before the newline, the colour string, the localisation keys, and the effect strength values (1f for HaveToSleepInBed and InflictedStamina, 0f for MusicPlaying and OobAFK, plus `UpdateTimeToLive(1)`). The HaveToSleepInBed result is still used without an `isNull` check. That asymmetry already exists and is not something I'm changing here. The existing comments still describe the behaviour correctly, so I'm keeping them unchanged.

The main edge case is rename correctness inside the nested branches. Every read and write of the old names has to move to the new name, particularly where `details` is read in both the space check and the final `IsNullOrEmpty` check, and where `effect` is reassigned between calls. A missed occurrence would fail to compile, since the old names would no longer be declared. No other files should need changes, because these are all method-local variables.

A test should pin down the description output. With `appendDetails` false, the result equals the base description. For a `playerEat` item with no run-speed effect, the result is the base text, a newline, and the energy sentence. With `incRunSpeed`, the energy sentence is followed by a single space and the run description. For an item that isn't `playerEat`, the base text comes back unchanged. For the effect loop, a test should confirm that the strengths and time-to-live set on each effect type match what they are today.